The CallCenterProvider application service file, like many others across the SmartLoyalty and LoyaltyApplication projects, carries using directives for namespaces it never uses. They clutter the code, raise compiler/IDE warnings, and hide the real dependencies. The goal is to drop the unused imports so behaviour stays unchanged.

The CallCenterProvider service file imports VallaLio.Seed.NLayer.Domain along with the SmartLoyalty Domain OperationContext, RedemptionContext and SharedContext namespaces. As far as I can tell, nothing in the class refers to types from those namespaces. What it does use comes from the membership UserManagement service, NLayer.Data, ExceptionHandling, the SmartLoyalty Code namespace, and the CardContext and CustomerContext domains. The extra imports probably piled up as the code was edited. They imply coupling to the operation and redemption domains that the service does not have.

I'm removing only the unused directives. Wrapping them in suppressions or leaving them is the wrong fix, and none of the logic changes. The risk is an extension method or type that resolves only through one of the removed namespaces, so the project has to build cleanly afterwards. This cleanup spans many service, data and configuration files, and each one needs the same compile check. No new test is needed. The existing suite should pass unchanged.